The enemy helicopter scripts do not hold to their speed limit. Each frame the helicopter should move a fraction of the remaining distance to its target, never faster than maxMovementSpeed, and always straight toward the target. Today, whenever the target lies in a negative direction on some axis, the step on that axis can exceed the limit, and the flight path bends. This affects arrival, the 0.4-scaled variant and departure. The helicopters should fly at a true capped speed in any direction, and the tests should check it.

HeliAI, HeliAI2 and HeliAIReturn all compute their step as Vector3.Min of two candidates: dest scaled by deltaTime, and dest.normalized scaled by maxMovementSpeed and deltaTime (HeliAI2 scales both by 0.4). Vector3.Min works per axis. On a positive axis it picks the smaller, capped value, which is correct. On a negative axis it picks the more negative value, which is the uncapped fraction of the distance. Components can also come from different candidates, so the step does not point along dest. The HeliAI comment even notes that a negative axis gets the larger negative step. So the cap holds only when every component of dest is positive.

The fix should treat the step as one vector. Vector3.ClampMagnitude on dest times deltaTime, limited to maxMovementSpeed times deltaTime, gives exactly that. Far from the target the helicopter moves at full speed along dest. Near it, the step is the plain fraction of the remaining distance, which already points along dest. A zero dest still gives a zero step. I will apply the same change to all three scripts and keep the 0.4 scaling in HeliAI2 on both the step and the cap. The HeliAI comment and the HeliAIReturn header should describe a speed-capped step and drop the per-axis wording.

For tests, the HeliAI2 expectation becomes just dest.normalized times the speed times Engine.Step times 0.4, and it is no longer a per-axis Min. In the HeliScriptInvoke sequence test, I want to measure the distance one frame moves right after the arriving script enables, and again after the departing script takes over. Each should equal that script's maxMovementSpeed times Engine.Step, to four places. The level-two fixture also moves the EnemyHeli's second coordinate from 60 to 40. I probably need to recheck that both measured frames still fall where the speed cap applies.